The trips list in the route trip config types is stored in fields with meaningless names: `lwd` in the JSON holder and `lbc` in `RouteTrip`. This makes the JSON-null handling and the equality, hashing and copying logic hard to follow. The fields should get a descriptive name, with no change in behaviour.

Today the nested `Json` class keeps the deserialized trips in `lwd`. The constructor sets it to an empty `ImmutableList`, and `setTrips` stores whatever it is given, including null. `RouteTrip.fromJson` checks that field for null and only calls `addAllTrips` when it is present, so a JSON null yields an empty route. In `RouteTrip` itself, `lbc` backs `trips()`, `equalTo`, `hashCode`, `toString` and the identity shortcut in the with-method. Neither name says what the field holds. I'll rename both to `tripsValue`. Using the same name on both sides makes the `fromJson` handoff read clearly.

This is a pure rename, so every reference has to move together. In the `Json` class that means the constructor, the setter and the comments. In `RouteTrip` it means both constructors, equality, hashing, `toString`, the with-method and `fromJson`'s access to `a.tripsValue`. The field is internal, so other code in the assembly might touch `lwd`, and that still needs a look. Tests should pin down the current behaviour: missing "trips" gives an empty route, a JSON null does too, and order-sensitive equality and the hash are unchanged.